The shop window's grid/list toggle loads its button icons from files beside the program. It builds each icon path by gluing the startup folder and a backslash-prefixed file name together by hand. That is fragile and inconsistent with how paths should be formed. The icon paths should be joined properly from the startup folder and the file name, in all four places the two buttons get their images. The toggling itself should not change: the colours, the saved CommPanl choice and which view is visible all stay as they are. The file should also keep building alongside the shared helpers it relies on.

Today the four spots that set skinButton5.Image and skinButton6.Image do the same thing. Two are the click handlers for the picture grid and the list. The other two are the branches that restore the saved view on load. Each one concatenates Application.StartupPath with a literal that begins with "\\", such as "\\平铺hover.png" or "\\列表原始.png", and hands the result to Image.FromFile. The separator is hard-coded into each string. If the startup folder ever ends in a separator, the result carries a doubled one. Every call site repeats the same hand-built join.

The fix is to build the path with Path.Combine(Application.StartupPath, name) and to drop the leading backslash from each file name. I considered pulling a small helper out for the four pairs, but I am keeping the edit to a like-for-like replacement. The surrounding code is repetitive by design: each branch sets colours, images and visibility inline. A helper would also reshape code I don't otherwise need to touch. Path.Combine needs System.IO, so that using goes in. The form also uses myIni, and the other frmClient files reach IniFile through the BRIMERIX namespace. This file probably needs using BRIMERIX as well to keep compiling, and I should confirm where IniFile lives now.

The behaviour otherwise stays the same. Image.FromFile still throws if an icon is missing, as the existing comment warns, and I am not adding a fallback here. The two click handlers still write "true" or "false" under SYSTEM/CommPanl. The load path still picks the list when the value reads back as "false", which is the default. The BackColor and ForeColor assignments and the Visible flags on dSkinGridList1 and panel4 are untouched. Program.Main and other files still build ClientConfig.ini's path by concatenation. I am leaving those alone for now, though they may be worth the same treatment later.

A test should pin down four things. Clicking the grid button loads 平铺hover.png and 列表原始.png from the startup folder. Clicking the list button loads 平铺原始.png and 列表hover.png. Each click records the matching CommPanl value. On load, a stored "false" (or no value) shows the list with the list-hover icon, and "true" shows the picture panel with the grid-hover icon. It is also worth checking that a missing icon file still surfaces as an exception rather than failing silently.